The manufacturing number from an LCD encoder (and from an LCD register) comes back truncated. Only three of its eight bytes survive reading, and the rest are zeroed. That means the number shown to users is wrong, and writing the record back to the device overwrites the real value with zeros. The full 64-bit value should be kept so a read-then-write leaves the device unchanged.

Right now the encoder's constructor reads eight little-endian bytes into ManufacturingNumber and then ANDs the result with 0x0000FFFFFF000000. So 0x1122334455667788 becomes 0x0000334455000000. WriteTo, however, sends all eight bytes of the property, so whatever the mask dropped goes back to the device as zeros. The register class has the same mask, 0xffffff000000ul. I could try masking on write as well, or merging the original bytes back in. That would only hide the loss, and the value would still be wrong for anyone displaying it. The simplest fix that keeps read and write symmetric is to drop the mask and keep the raw UInt64 in both classes. I'll also update the comments that describe the mask.

The tests that expected 334455000000 need to expect 1122334455667788 instead, for both the encoder and the register paths. The write test for the manufacturing command (0x02) should pin down a true round trip: the bytes written should equal the Manufacturing input bytes, in the same way the configuration, reading and alarms rows already check theirs.